The notes form does not build. Its two Web API calls, one that loads a record's notes and one that saves a new note, are written so that the compiler does not read them as calls on a new client object. The form needs to compile and make these two calls as intended, so that notes can be loaded and saved again.

In frmNotes, both calls are written as `New TELTANORNetRestClients.WebApiSyncCalls(Of T).Method(...)` with no empty argument list after the generic type. VB parses everything after `New` as one type name. So `WebApiSyncCalls(Of HRRQHrTextRequestsDto).GetListOfRecords(...)` becomes a nested type called GetListOfRecords whose constructor gets the URL, ReturnedNotes and statusString. `AddSingleRecord(Of HRRQHrTextForCreationDto)(...)` is read the same way, as a nested generic type. Neither type exists, so the form fails to compile.

Wrapping the construction in parentheses fixes this. The object is created first and the method is then called on it. This keeps each call as a single expression, so the ByRef results (ReturnedNotes, ReturnedText and statusString) and the `If success Then` checks that follow stay as they are. I could instead put the client in a local variable, but that adds a line at each call for no gain. Other calls in this file, and in other forms, that use the same `New ...(Of T).Method` pattern still need a look. The check is that the form compiles. A test should confirm that loading requests "/HrrqHRText/{district}/{type}/{reference}" with the logon district, and that saving sends the creation DTO to that same path.